When the server goes down and the app's first reconnection attempt fails, the app never reconnects, so pharmacists stop getting live request notifications even after the server returns. Separately, a product list built from comments with doubled separators such as ", " shows empty "Produit" rows.

Today the hub's Closed handler marks the connection down and waits a random 0 to 4 seconds. It then calls ConnectAsync once and swallows any exception, and nothing tries again. If the server is still down at that moment, the connection stays dead for good. I'll wrap the delay and the attempt in a loop that runs while IsConnected is false. That probably relies on ConnectAsync setting IsConnected on success, which I still need to check. To test this, Session has to restart the server on the same address. So the server field can no longer be read-only, Url needs a private setter, and a StartServer method recreates the server from Url. The test stops the server and waits 6 seconds, longer than the maximum delay, so the first attempt fails. It then restarts the server, waits for the reconnect, posts a request, and asserts that the notification appears.

The product rows come from splitting Ordonnance.Comments on space, semicolon and comma. Adjacent separators produce empty strings, and each empty string becomes a bare "Produit" entry. Passing RemoveEmptyEntries to the split drops them. The existing product test will also assert that no "|Produit|" appears.